The quad-building code that computes texture coordinates is cluttered with casts that do nothing. Each UV component casts both the source edge and the texture size to float, which makes these already long lines harder to read and review. Along with similar cleanup elsewhere in the project, these redundant conversions should go. Rendering must stay exactly the same: every vertex must keep the same UV values it gets today.

For each of the four corners (vertexTL, vertexTR, vertexBL, vertexBR), the code builds TextureCoordinate by dividing a source rectangle edge by the texture size. The edge is source.X or source.Y, or that plus Width or Height. Both the numerator and textureSize.X or textureSize.Y are wrapped in (float). The cast on the numerator is what makes this floating-point division. Once the numerator is a float, the divisor is promoted to float anyway, so casting textureSize again adds nothing. That holds whether textureSize is a Vector2 or an integer pair.

I will drop only the casts on textureSize.X and textureSize.Y and keep the cast on each numerator. The numerator cast matters. Source fields are probably ints, and without the cast (source.X + source.Width) / textureSize.X could become integer division if textureSize were integral, collapsing most UVs to 0. Stripping every cast would put that at risk, so I leave the numerators alone. Positions, colour and rotation stay untouched.

Behaviour should be identical, with the same float results as now. The existing comment still applies: source X 64 and width 32 on a 256-pixel texture gives u from 0.25 to 0.375, and textureSize must be non-zero. A test should build a quad from that source and texture size and check that all four corners get the same UVs as before. It should include a case where the source edge does not divide the texture size evenly, to confirm the result is fractional rather than truncated.